On the day-routine diagram, the fifth band, entry 4, has the wrong top-edge colour. The top colour meant for it is written to the fourth band, entry 3, instead, and entry 3 ends up with the percent-6600 colour. Each band should carry only its own top colour, so band 4 should show one uniform blue.

In the block that configures UCData[4], every colour and offset line targets index 4 except the ColorTopTop assignment. That one writes GlobalVars.Percent6600DiagramBackgroundTop into UCData[3]. The cause is probably a copy-and-paste from the block above that was only half renumbered. As a result, UCData[4].ColorTopTop is never set in this block, so it keeps whatever default it had. UCData[3].ColorTopTop is overwritten at this point with the percent-6600 colour. Whether that matches what its own block intended still needs a look.

The fix is to point the line at UCData[4] and give it GlobalVars.PercentBlueDiagramBackgroundTop. ColorTop, ColorTopMid and ColorBotMid of band 4 already use that colour, so the gradient stays flat blue. I should check the UCData[3] block to confirm it sets its own ColorTopTop. A test should assert that UCData[4].ColorTopTop equals PercentBlueDiagramBackgroundTop and that UCData[3].ColorTopTop is not changed by band 4's setup.